Magic values are scattered across the discovery app's forms and classes: the window title text, the HTTPS port 443, default IPs and netmasks, firmware timeouts, and document paths. Each one is a hardcoded literal repeated in several places. They should each be defined once, so that changing a default cannot leave copies out of sync.

In this main window, the title is built from the literal "DRATEFEN Discovery Device" plus Workspace.Version. The browser-open handler checks Selected.WebServerPort against 443 to decide whether to build an https URI without a port. The same 443 appears in both firmware forms. The default IP 192.168.90.101 sits in both the web server settings class and the IP dialog view model. The timeout of 40 and the "Dratefen\\Dratefen Discovery Device" folder are duplicated as well. I'll move all of them into a shared Constants class in it.dratefen.discovery.Classes and reference it everywhere, instead of keeping local consts per file.

Behaviour must not change. The constants need to carry exactly the old values: 443 for the HTTPS check, and the same title text. There is a subtlety in the fallback check. It uses a separate DEFAULT_PASS_HTTPS_WEB_SERVER_PORT constant, which should probably also be 443. A test should confirm that the title string and the https URI selection come out unchanged. It should also pin the fallback from 443 to 8080 when Extra is below 4000.